The client project has built up many using directives that import namespaces it no longer needs, plus short names that can bind to the wrong namespace. I want these imports cleaned up and every reference unambiguous, so the project builds cleanly. Scheduler events must still get readable contrast text colors.

In the scheduler's event-render handler, the style attribute uses args.Data.Color as the background. The text color comes from args.Data.Color.GetContrastColor(), an extension call that is probably supplied by the SELVANO.Shared.Helpers import. As part of the import sweep I am dropping that import here and in two other client files. The file already has using static SELVANO.Client.Helpers.Utils, so the call should go to the client's helper. I write it fully qualified as SELVANO.Client.Helpers.Utils.GetContrastColor(args.Data.Color) rather than relying on the static import or extension syntax. Inside SELVANO.Client.Pages.Scheduler, a bare Utils can bind to the SELVANO.Client.Pages.Utils namespace. That is also why MessageBox moves to SELVANO.Client.Pages.Dialogs, and why the employee setup page spells out SELVANO.Shared.Models instead of Shared.Models.

I still need to check two things. First, that the client helper accepts the color string as a plain argument. Second, that it returns the same contrast color the shared one did. A test should render an event with a known color and pin the exact style string. Events without a color should keep the default style. After that, the project should build without unused-import or ambiguity errors.